The trace-logging wrappers for JDBC metadata build every entry line with an explicit cast of the inner object to object before appending it. The same applies in sibling wrappers to results and class arguments. The casts add clutter, are applied unevenly (some methods already append `_inner` directly), and make the generated-looking code harder to read and review. I want these calls written plainly and consistently across the tracing classes. The trace output must stay exactly as it is today, for example "md.supportsAlterTableWithDropColumn ()" and "<inner>.supportsConvert (4, 12)".

Each traced query in this class, such as supportsAlterTableWithDropColumn, supportsBatchUpdates, the supportsCatalogsIn… family, supportsColumnAliasing and both supportsConvert overloads, writes an entry line before calling the inner object. That line is built with a java.lang.StringBuffer. The code appends `(object)_inner`, then the method name with " (", then any int arguments separated by ", ", then ")". It calls toString and hands the result to m_tracer.println. The line is written outside the try, so a failure while building it is not traced. The inner call, result line and exception handling sit inside the try and I am not touching them.

The cast is noise. `_inner` is probably typed as the metadata interface. In that case the object overload of append is probably the only one that applies, so the cast forces nothing the compiler would not already choose. Other tracing classes already append `_inner` without a cast. Having both forms side by side makes readers wonder whether the cast guards against some other overload. I want one plain form everywhere.

I considered replacing the StringBuffer chains with C# string interpolation or a shared helper that formats "name (args)". That would change how values are turned into text, since .NET formatting differs from Java's append. It would also touch far more than the casts. The aim is readability with byte-identical trace output, so I keep the StringBuffer chain and only drop the casts. Argument appends such as append(arg0) for ints stay as they are.

The main risk is overload resolution. If the declared type of `_inner` matched a more specific append overload, such as one for CharSequence, String or StringBuffer, dropping the cast would change which method runs and possibly the text. I need to confirm the field's declared type in each class before relying on this. The same check applies in the sibling files, where the casts come off `arg0` (a java.lang.Class) and off a java.net.URL result. A null `_inner` should still print "null" through the object overload, and I should confirm that too.

The change runs beyond this file. The sibling wrappers drop the same casts, and in isWrapperFor and unwrap they also stop casting `_inner` to java.sql.Wrapper. That is only valid if the inner type already exposes those methods, which the compiler will check. Several nearby comments still describe "the cast to object" or the Wrapper cast and what a failed cast does. Those comments become wrong once the casts are gone, so they need updating or removing in the same pass. The comments in this file describe only the line text and the outside-the-try behaviour, and those still hold.

A test should pin the exact entry-line text for a few representative methods, using an inner stub whose string form is known. It should check "md.supportsAlterTableWithDropColumn ()" for a no-argument query and "md.supportsConvert (4, 12)" for the two-int overload, both before and after the change. It should also cover an inner whose toString throws, to confirm the exception still propagates with no failure line traced. For the sibling classes, a Class argument in isWrapperFor or unwrap and a URL result in getURL should log the same text as before.